In the Caro board-handling class, the field that holds the turn-display text box is named `ten` ("name"), while the public property over it is `Luotchoi` ("turn"). The mismatch makes the class confusing to read. The field and constructor parameter should carry the same name as the property. The constructor's Vietnamese comment also has a typo, "nhất" where "nhận" is meant, and it should read correctly. Behaviour must not change.

In `xulybanco`, the private field `ten` backs the public `Luotchoi` property. The constructor takes a `TextBox ten` parameter and stores it with `this.ten = ten`. So the text box that shows whose turn it is goes by one name inside the class and another outside. Anyone reading the class has to work out that the two are the same control. The constructor comment also says "hàm nhất 3 tham số", which is a typo for "nhận" ("takes").

I'll rename the field and the constructor parameter to `luotchoi` so they line up with the property, and fix the comment. I'm keeping the public `Luotchoi` property name, so callers outside the class still compile. Renaming the parameter only matters if some call site passes it by name, which is unlikely, but I'll search to be sure. Other members of this class may still refer to `ten`. Those need a look, because any leftover use would break the build or point to the wrong member. No behaviour changes, so a build plus a quick check that the turn text box still updates during play is enough.